On Mono, the editor's menu shortcuts fail in two cases. After a modal dialog closes, the keyboard focus stays with the dead dialog, so no shortcut works. A shortcut also fires without the menu's Popup running, so its item can be stale: wrongly disabled, or with the wrong text. Shortcuts should work reliably on Mono.

Without a window manager, Mono leaves the keyboard focus on a modal dialog after it closes, so the editor form never sees the shortcut keys. Mono disables the other forms while a dialog runs. So when this form becomes Enabled again and has a handle, I can take the focus back. I'll do it through BeginInvoke so it runs after the dialog has finished tearing down. That depends on the dialog actually closing. The progress form is hidden with Hide, which leaves the editor disabled on Mono, so that code should end the dialog by setting DialogResult instead.

The second problem is that Mono clicks a shortcut's item without raising Popup. The binding collection's enable and text refresh then never runs. In ProcessCmdKey I'll ask the bindings to refresh the menu that holds any item whose Shortcut matches keyData, before the key goes on to base. A test should pin this down: after Select All, refreshing on Ctrl+Z updates the Undo text and the enabled states without opening the menu.